The battle logic event IDs are moving from enum members to plain integer constants. Three client enums alias those IDs: NotifyTypes, MWEventID and GameEvent. Each still wraps every reference in an explicit int cast, which is now redundant noise. Clean up these aliases so they read the IDs directly. Every client event value must stay exactly as it is, so listeners and dispatch tables keyed on these numbers keep working.

NotifyTypes maps the battle UI notifications to BattleLogicEvent entries: hp, the various energy kinds, shield and amount info. Each member is initialised as `(int)BattleLogicEvent.X`. The cast was required while BattleLogicEvent was an enum, because C# gives no implicit conversion from one enum to the underlying integer of another. Once BattleLogicEvent exposes integer constants instead, which is probably the companion change, the cast still compiles but does nothing. I am dropping it here, in MWEventID and in GameEvent, so the aliases read as what they are. Keeping the casts would be harmless but misleading, since it suggests a conversion between types still happens.

The main thing to check is that the new constants are int-typed compile-time consts. If they were a wider type or static readonly fields, the enum initialisers would fail to compile. The values themselves must not shift, since other code probably switches on or registers handlers by these numbers. I also want GameEvent's hand-written SHOW_RANK_END = 54801 to stay clear of any BattleLogicEvent value. Any remaining `(int)BattleLogicEvent` casts elsewhere in the project still need a sweep. A test should assert that each NotifyTypes, MWEventID and GameEvent member equals its BattleLogicEvent constant numerically, and that no two members within an enum collide.